The ads tests assume the track is empty. They check exact minichup counts such as 2 and 0 after a continue, and they use the ball's internal in-game flag as proof that play resumed. Now that pooled pickups ride on the track, the ball can collect minichups during the waits, so these checks are fragile.

Several behaviours also lack coverage:
- a double tap on the watch-ad button
- game audio muted during the continue ad and restored afterwards
- the "xN" cost shown at each crash
- no ad hit on the first plays
- the shop video button, which should refuse to start while offline and give nothing when the video is closed early

Today the `Crash` helper builds a DeadZone rock with a `BoxCollider` whose `size` is set to 30×10×1. It runs until the continue view shows, steps one frame, then destroys the rock. The escalating-continue test builds its own rock a different way: it scales the transform to 30×10×1 and leaves the collider at its default size. I want a single `Rock()` helper that builds the rock the way that test does. `Crash` would call it, and the final crash of that test would reuse it.

Inside `Crash` I'll destroy the rock first and then step a frame. That way the ball can't touch it again, and the continue view has had a frame to fill in its texts. Tests then read `HUD/ContinueView/Cost` right after crashing, so that ordering matters.

The main cause of breakage is the track now carrying pooled Gum, Chocolate, MiniChups and Bomb objects. A run can pick minichups up, so asserting that a tap leaves exactly 2, or later 0, only holds on an empty track. Instead I'll read `GlobalValues.MiniChups` before each tap and assert relative to it:
- The first continue costs one, so both the `MINICHUPS` pref and the HUD text show the old count minus one.
- The second continue shows cost "x2" and takes two.

Where a test needs the player to have none, I'll set `GlobalValues.MiniChups` to 0 just before tapping. I'll also drop the trailing "MiniChups is 0" checks in the ad-continue and escalation tests, since they no longer say anything about ads.

For "play resumed", I'd rather check what the player sees than read `ProtoPlayer.IsInGame`. So I'll assert that `Galralia/Mesh` is shown again.

The ad-continue test should do more. It will tap `UseAd` twice through the `tk2dUIItem` directly, because a second tap before the ad is up must be ignored. It will then wait a couple of hundredths of a second and check the following:
- time is stopped
- `AudioListener.pause` is true and the volume is 0
- exactly one "incentivized show continueGame" event occurred, counted with `Shown` rather than just contained
- exactly one analytics hit was sent

After the ad closes, the timescale and the volume both return to 1. The exact-count check is what makes a duplicate show visible.

In the failed-ad test I'll stop asserting that audio is not paused. That test is about the timescale staying slow and the lose screen appearing. I'd rather not pin audio state on that path until I've looked at what the controller does there.

Smaller additions:
- The level-count test asserts no ad hit during the early plays.
- The escalation test checks that the cost text reads "x1", "x2", "x3" as the crashes go on.

The shop video check currently sits at the end of the connectivity test and calls `AdvertismentController.ShowRewardAd` directly. I'll move it into its own test that goes through the UI: open `MenuChoose`, open the shop, go offline, tap `VideoButton`. That should raise a single native popup with the offline message and no `AdFiller`. After answering the popup and going back online, the test skips the next reward and taps again. `AdFiller` should appear and then be gone, minichups should stay at 0, and the shop's `MiniChups` text should read "0". Driving it from the button is what proves the connection guard and the filler actually belong to the shop path.